Filtering furniture goods by type or search in SqlMgr crashes as soon as a good has no space or style filled in: the list fails and the goods grid does not show. Goods without those fields should simply not match on space or style, the same way the other overload already handles them. Also, asking for a default material by a config name that has no active row throws instead of returning nothing. Callers should get no material and carry on.

In the type-filter path of SqlMgr, and again in the loop over GetGoodsListBySearch results, I split model.space and model.style on commas with no null check. A good whose space or style column is null therefore throws a NullReferenceException and takes the whole query down. The other overload guards the same split with IsValid, so the two paths disagree. The fix is to treat a null column as an empty string before splitting. The space and style lists then come out empty, so the good simply doesn't match on those fields and the filtering logic doesn't need to change. I prefer coalescing in place over wrapping each split in an if block. It keeps the two loops short, and both loops get the same `?? ""` coalescing change.

The default-material lookup by config name leaves id null when no active config row matches, and int.Parse(null) then throws. Here I return null when id is null and keep GetGoodsById(int.Parse(id)) otherwise. A row whose value isn't an integer still throws, and I'll say so in the comment rather than hide it. Whoever calls this lookup probably needs a look to confirm they handle a null material.

A test should pin both down. It should clear space and style on a good, write it back, and run GetGoodsListByType with a Space filter. It should check the exact id list, with no exception. It should also check that GetDefaultMat returns a named good for a config that exists, such as floorMaterialId, and null for one that doesn't, such as wallMaterialId. The UI tests around tiles and downloads are probably changing alongside this, in other files.